Every time a caller tells listeners that the collection changed, they receive a blanket Reset. Callers that know exactly what changed, such as an add, remove or replace, cannot report that specific change. Listeners then have to rebuild everything, which is wasteful and discards useful detail.

Today FireChangeNotification raises PropertyChanged for "Count" and "Item[]" and then always calls OnCollectionChanged with a new Reset event. There is no way for a caller to pass a more precise NotifyCollectionChangedEventArgs. I plan to give the method an optional parameter that defaults to null. When it is null, the method falls back to Reset, so existing callers keep the same behaviour without any edits. This is better than adding a separate overload or a second method, because it keeps the notification logic in one place. The "Count" and "Item[]" property notifications stay as they are either way. That is conservative but harmless even when the specific change does not affect Count.

OnCollectionChanged is overridden in this class. That override probably still needs a look, to check that it handles non-Reset args correctly when they arrive by this route. Tests should confirm two things. With no argument, listeners still get Reset. With an argument, listeners receive that exact args instance.